On non-Ouya builds, a few rooms have water effect meshes that get nudged into place when the room's effects are set up. The nudge is added to the mesh's current position every time the room is entered again, so the water drifts one more step on each visit or restart and ends up visibly misplaced. The water should be moved into place once, when the room is first entered. Entering the same room again, or the room starting over, should leave it where it is. A test should check this for the demo room.

SpecialCaseForWaterEffect runs after ChangeTopLayer and, for non-Ouya builds, builds a room key from the active zone name and floor index. For three specific rooms it finds a mesh with GameObject.Find and adds a fixed vector to its localPosition. FxMesh3-5 gets a -0.4 shift in y and FxMesh7-4 a 0.6 shift in x, and FxMesh4-6 gets its own offset. The existing comment says it outright: the offsets are added, not assigned, so every re-entry moves the mesh a further step. Nothing records that a mesh has already been adjusted.

One option is to assign absolute positions instead of adding. But I don't know each mesh's authored base position, and the additive form is clearly meant as a correction relative to it. The smaller fix is to keep a HashSet of mesh names on the camera and guard each branch with the return value of HashSet.Add. Add returns true only the first time, so the offset is applied once per mesh and skipped after that. Putting Add in the same condition as the room-index check means the name is recorded only when we are actually in that room, so it doesn't mark a mesh from the wrong room. Because the set lives on the WorldCamera instance, it lasts as long as the camera does. If the camera lives longer than the scene that holds the meshes, a reloaded mesh would come back at its base position and not be offset again. That probably needs a look at the camera's lifetime. The comment has to change to describe the once-per-mesh behaviour. The null-check issue with GameObject.Find stays as it is for now.

A test should enter the demo room, let it fade in, and read the water mesh's localPosition to confirm it moved by its offset. It should then make the room start over, or re-enter it, and check that the position is unchanged from the first value.